The button's left-button checks no longer line up with the mouse button type that mouse down, click and double-click events now carry. The button should keep responding to left clicks and double-clicks through the reworked event system. Other buttons should still not trigger it.

HandleMouseDown sets mouseDown only when evt.Button equals MouseButtons.Left. The release handler calls click(evt is DoubleClickEvent) only for a MouseClickEvent whose button is MouseButtons.Left. The event classes, including MouseClickEvent and DoubleClickEvent, now take a MouseButton in their constructors, so evt.Button is probably of that type. Comparing it to the old MouseButtons value either will not compile or will never match, which would leave the button dead. The fix is to compare against MouseButton.LEFT in both places. I am not adding a conversion layer, because the events already carry the new type directly.

The rest of the logic stays as it is. mouseDown still resets on release no matter which button was used. ConsumeClicks still stops propagation for any button, as the comment says. A double-click still reaches click with true, because DoubleClickEvent derives from MouseClickEvent. Other users of the old enum still need checking. Tests should pin down four cases:
- A left click fires click(false).
- A left double-click fires click(true).
- A right click never fires click.
- A right click is still consumed when ConsumeClicks is set.